The Mellat bank callback page reads the sale order id from the incoming request and goes straight on to verify that order with the bank and record the payment. Nothing checks that this order is the one this page session is actually paying for. A mismatched or malformed order id can lead to one order being verified at the bank while the payment is recorded against another. A mismatched order should stop before verification and show the user a message that the order's information is incomplete.

Right now the callback handler takes RefId, ResCode, SaleOrderId, SaleReferenceId, CardHolderInfo and CardHolderPan from Request.Params and builds the bpVerifyRequest JSON from them. It also calls System.Convert.ToInt64(SaleOrderId) inline. So a non-numeric order id only fails as an exception deep in string building, and a numeric id belonging to a different order goes through. The page also keeps the order it expects to pay in ViewState["PayOrderId"]. I should check where that value is set, but the flow is probably: the page stores the order it is paying, the bank verifies whatever order id comes back, and the payment is recorded against the stored order. The two must be the same order.

I'll add a private check that runs right after the request values are read and before the bank parameter string is built. If the check fails, it sets lblMessage to the incomplete-order text, makes the label visible and returns. The check parses saleOrderId with long.TryParse and returns false on failure, which also removes the exception path. It then compares the result against the ViewState value in two ways: as the raw number, and after mapping through std.GetKhcaiOrderID. The mapping's name is unclear, but the order id sent to the bank is probably a transformed form of the internal order, so accepting either form avoids rejecting legitimate callbacks. When ViewState holds nothing, Convert.ToString yields an empty string, neither comparison matches, and the request is rejected.

Tests should cover: a matching raw id proceeds, a matching mapped id proceeds, a mismatched numeric id stops with the message and never reaches verification, and an empty, non-numeric or missing ViewState value stops in the same way.